Three problems in the mission label script for this level. First, when the player is recovered, the navigator recovery step can kill the player even though the mafia object is nowhere near the effect. Second, completing the level throws an error if no completion camera is assigned. Third, the "Reach the Bank" hints still draw after game over or mission complete. All three should behave correctly.

RecoverNavigator sets activateFinalPoint and then kills the player through dieMafia.DiePlayer() when distance4 is under 15. Nothing in that method computes distance4, so the check runs on whatever value the field holds from earlier. That value can be stale, or still the default of zero, which is probably why players die right after recovery. I will compute distance4 inside the method as the Vector3.Distance between magicEffect and mafia, keeping the Debug.Log and the threshold of 15. Building the distance fresh there is better than trusting some Update loop to have refreshed it. LevelComplete calls cameraComplete.SetActive unconditionally. I will guard it with a null check so that entering.Level2Complete() still runs when the camera is absent.

The OnGUI condition uses || across the negated flags. That is true unless every flag is set, so the hint labels keep drawing after game over. It needs &&. The condition checks gameOver twice; that is redundant but harmless. The sibling label scripts 8 and 9 share the LevelComplete pattern, and script 8 shares the RecoverNavigator one, so they need the same fixes. Tests should invoke RecoverPlayer, run past 10 seconds, and assert the player is not dead. They should also send LevelComplete with no camera and assert missionComplete.